The invctype and detail_summary handlers each listen to both TextChanged and SelectedIndexChanged, and nothing says why. A maintainer may trim one as redundant, which would break the reaction to list picks on Mono. The reason should be recorded where the handlers are declared.

Today invctype_TextChanged handles invctype.TextChanged and invctype.SelectedIndexChanged together. In add mode it reacts to the chosen invoice type, such as the SALESTAX check against staxinvno. detail_summary_TextChanged likewise runs Find_Now on either event. The double Handles clause exists because on Mono a drop-down list raises no TextChanged when its selection changes. With only TextChanged, picking from the list would do nothing there. The code does not explain this, and the separate empty invctype_SelectedIndexChanged makes the second event look even more like a leftover. So I put a one-line comment above each joined handler. The alternative is to restructure the handlers, but the wiring already works, so a comment is enough and behaviour stays exactly the same.

One edge case remains. Where both events fire, the handlers probably run twice per selection. I still need to check whether Find_Now and the add-mode checks tolerate that. That check is separate from this note. Since nothing executes differently, no new test is needed. Any existing test of selecting from these lists should still pass unchanged.